Today the tests see errors in a form the real client never gets. Server refusals arrive as a custom exception type with a typed reason, and ordinary failures such as unauthorized access or a missing lesson arrive as the bare .NET exceptions. A real client only ever gets a GraphQL error response. We want failures to reach callers in that client-side shape, with the reason carried as a string in the error's extensions, so tests check what clients actually see.

Right now the auth service throws TuneErrorException when a login fails or a username is taken. That exception carries a typed Reason, and its message is the warning text. Other server failures, such as UnauthorizedAccessException or KeyNotFoundException, come straight through Execute. Tests assert on those types, and some also lean on object identity, using Assert.Same on returned models. Neither is possible over the wire. I'm dropping TuneErrorException and adding a TuneErrorReasons.Refusal helper instead of writing a new custom exception. The helper builds a GraphException with one GraphError. Its Message is the warning text, with the reason name as a fallback, and its Extensions.Reason is reason.ToString(). That matches what a client deserializes. Non-refusal failures probably get wrapped so the original sits in InnerException, but I still need to check that in the request pipeline.

In the sign-in tests, I'll assert on GraphException and expect Errors.Single(). The reason check becomes a string comparison, nameof(TuneErrorReason.WrongPassword) or reason.ToString(). The message check stays on refused.Message against GetWarning(...).Item2, so I need to confirm GraphException surfaces the error message that way. The other test files need the same move: assert IsType on InnerException, and compare ids instead of instances. Each file also needs the IZ.Client.Queries using.